The mail attachment display in MailUIController picks the background sprite by matching awardType against the bare numbers 1, 2 and 3. Readers can't tell which reward each number means, and the code can silently drift from the shared award type definitions. It should read in terms of the named award types.

Right now the switch parses each mail attachment's awardType from the JSON payload into an int. It maps 1 to the "PanTaoBg" sprite, 2 to "CoinBg", and 3 to "Role_Content" with the count text forced to "1". Unknown values fall through and keep the prefab's sprite. The literal numbers hide which reward each branch is for. The project probably already has an award enumeration, Common.AWARD_TYPE, with AWARD_PANTAO, AWARD_JINBI and AWARD_ROLE, so the mapping is duplicated knowledge living in magic numbers.

I'll cast those enum members to int in the case labels. That keeps the int.Parse on the JSON string and the rest of the switch untouched. I'm not switching on the enum type itself, because converting the parsed value to the enum adds nothing here. I still need to confirm that the enum's underlying values really are 1, 2 and 3 for these members. If not, the sprites would change. A check should confirm that each awardType still selects the same sprite and that the role case still sets the text.